Two command-execution methods in this manager each copy Success and the error message out of the device command result into temporary locals, with stray blank lines, before building an ACCommandResult. Tidy this so the intent reads directly, without changing behaviour.

In both the generic command path (CommandContext sent through Devices.Execute) and the access-response path (AccessResponseCommandContext sent through Devices.ExecuteAccessResponse), the code reads commandResult.Success and commandResult.Error?.Message into locals named success and message. They are used only once, to build an ACCommandResult. There are also three blank lines in each method. The locals add nothing, and the same noise repeats in both methods. I will pass both expressions straight into the ACCommandResult constructor.

The null-conditional on Error has to stay so that a successful result without an error still gives a null message. Argument order and evaluation are the same, so behaviour should not change. The surrounding try/catch stays as it is. I could pull the mapping out into a shared helper, but with two one-line call sites that seems like more structure than the duplication calls for. A test should pin down that Success and Error.Message are passed through, including when Error is null.